Enemy campaign fleets come out with the wrong mix of ship types. Every unit type after the fighter group has its count worked out from the fighter group's campaign cost, not from its own. Cheap types get too few units. Expensive ones such as frigates and the assault cruiser get far too many. A fleet's real cost then drifts well away from the credit value it was generated for. Each type's count should be a share of the credit value measured in that type's own campaign cost, so fleet strength follows the budget.

In the enemy fleet builder, `tempUnitInfo` is looked up once for `UFighterGroup`. After that, the heavy fighter group, frigate1GroupU, frigate3GroupU, frigate4GroupU and uAssaultCruiser entries all reuse it. Each one divides `creditValue` by `tempUnitInfo.baseCostCreditsCampaign` and multiplies by a fractional share. The divisor is always the fighter group's cost. The comments even spell out the resulting "5000/250" numbers, 4 heavy groups, 1 frigate1 group and 2 frigate4 groups, as if they were intended. In fact the share constants only make sense as fractions of what each type's own cost allows. The cause is simply that the lookup result goes stale.

The fix is to call `inGame.LookupUnitTypeInfo(fleetMakeup.type)` right after setting each `fleetMakeup.type`, before the cost check. A per-type lookup matches how the fighter group is already handled. I could instead pre-scale the share constants by hand-computed cost ratios, but that would break whenever a unit's cost is tuned. Adding a helper is another option, but repeating the lookup keeps the edit small and in the same style as the surrounding code. I also need to rewrite the misleading comments. The heavy group comment should say the lookup is per type. The frigate1 example still holds if its own cost is 250. The frigate4 comment should describe the share instead of a figure that no longer follows.

For edge cases, the existing `baseCostCreditsCampaign != 0` guard now applies per type, which is correct. A type with zero cost stays at the default number, probably 0. I haven't checked what `LookupUnitTypeInfo` returns for an unknown type name. If it can return null, the member access would throw. I should confirm the type strings match registered unit types, and I need to check any later blocks past uAssaultCruiser for the same stale reuse. Because of the `(int)` truncation, expensive types with small budgets will now often round to 0. That is expected, and the frigate1 comment already notes it.

A test should build a fleet with a known `creditValue` and unit types whose costs differ. It should check that each type's number equals the truncated value of `creditValue / ownCost * share`. In particular, changing the fighter group's cost must leave the frigate and cruiser counts unchanged.